The WhackHud window class works, but it is hard to read and maintain. Its locals have generic names like component, flag, num, list, x and x2. Every Unity type is written out with its full namespace. It has temporaries that exist only to be passed on once, and casts that add nothing. I want the file cleaned up so each variable says what it holds and the Unity calls read naturally. Nothing about how the HUD behaves should change: tweens, zombie slot layout, panel shifting, triggers, pause and summary switching, and score text must all stay exactly the same.

The class sets up a GMTween in its constructor and collects the zombie icon sprites from their slots. When the escape limit is 3, it rotates the five zombie slot positions. It also computes the morning and rooster trigger times from graveyard constants and, in pattern mode, resizes the score and escaped panels. Update advances the clock and fires each trigger on the frame its threshold is crossed. None of this is wrong. The trouble is that the names hide the intent. In the panel code, x and x2 are really the width before and after a sprite swap. The currentTime local in Update is the previous frame's time, so it reads almost identically to the _currentTime field. A reader has to trace every line to see what the comparison means.

I'm keeping this purely to renames and syntax. I add a using for UnityEngine so Transform, Vector2, Vector3, Input, KeyCode and Time can be written bare. The generic names become tween, slot, icon, positions, widthBefore, widthAfter, scorePosition, previousTime and timeLeft. The two HideThenShow results go straight into their if conditions instead of a flag. The formatted score string is passed directly to SetText, and the icon's GMSprite is added to the list without an intermediate local. I considered a larger restructure, such as pulling the panel-shift arithmetic into a helper, since the same before/after width pattern appears twice. I'm leaving that alone. The two panels shift in opposite directions, one by half of after minus before and the other by half of before minus after. A shared helper would need a sign parameter, which is easy to get backwards. Clear names carry most of the benefit with no risk.

The new using needs care. System is already imported, and both namespaces contain types such as Random and Object. That is only ambiguous if one of those names is used unqualified in this file. It still needs a look whether the project defines its own Input, Time or Transform that would clash. The compiler will report any ambiguity, so it is quick to confirm.

I also drop the float casts on GetGraveyardConstant. If that method returns float, the cast was a no-op. If it returns int, subtracting it from the float _timer promotes it to float anyway, so the result is identical. If it returned double, assigning to the float trigger fields would no longer compile. I should probably check its return type, and the build will catch it if I'm wrong.

Evaluation order must stay the same, and it does. Inlining HideThenShow keeps it called exactly once per method, and the input pop and global pause still run only when it returns true. The positions list is still filled before any slot is moved, so the rotation still reads the original positions. widthBefore is still captured after UpdateHitBox and before SwitchSprite on each panel. Nothing else in the project needs to change, because every rename is local and no member signature moves.

There are no tests to rewrite. A check worth having covers the behaviours most exposed to a slip. A frame that crosses the morning or rooster threshold should fire it once, and a frame that starts already past the threshold should not. GetTimeLeft should clamp at zero once the clock runs past the level time. With an escape limit of 3, slot k should take slot k+1's original position and slot 5 should take slot 1's. In pattern mode the score panel should move right by half the width growth and the escaped panel left by the same rule.